When a player is asked on Android whether they want a daily roulette spin reminder, the reminder is scheduled before they answer. Answering NO leaves it scheduled, so they still get a reminder they refused. Declining should cancel that reminder and forget its stored id.

Right now the ask flow schedules the roulette notification up front, before the AndroidDialog is answered. The comment says a YES schedules it again and replaces it. The id is probably what lands in the "id_notification_roulette" PlayerPref. In OnDialog_AskToScheduleRouletteNotificationANDROID, the NO branch only sends the "Roulette:notification:declined" design event. Nothing undoes the early scheduling, so the refused reminder still fires. I'll keep the early scheduling and make NO undo it. On NO, I call CancelLocalNotification on the AndroidNotificationManager singleton with the stored id, passing true as the second argument. Then I delete the key so a stale id doesn't linger, and I extend the comment to say so.

A test should start the roulette and reach the ask, read the stored id, and answer no. It should then check that the output reports "Notification <id> cancelled" and that the pref key is gone.